The equity-card distribution features (card distributor levels, holders' invite codes, distribution groups, user levels, relationships, card records, exchanges and user statistics) have no object mappings in the shop application layer. Any admin or holder call that turns these entities or cache items into DTOs, or DTOs back into entities, fails with a missing-map error. Every such conversion should work. A level's rules and what a card holder filled in are stored as JSON strings, so they should reach the client as structured objects and be stored back as JSON without any handwritten conversion.

The shop application's AutoMapper profile covers the older distribution types: user codes, their cache items and user relationships. It also has a converter that turns a JSON string into a list of member-card prices. None of the equity-card distribution types is registered. These include the level entities, user codes and their admin cache items, groups, user groups, user levels, records, exchanges, statistics and relationships. The new card admin service and the invite-code service need these conversions, so each ObjectMapper call would throw at runtime.

Most of the new maps are straight property copies, where the names already line up. Two kinds need more care. The first is the level's Config. EquityCardDistributionLevelManager.SetConfig stores it with JsonConvert.SerializeObject, while EquityCardDistributionLevelResponseDto exposes a DistributionLevelConfigDto. The second is EquityCardRecords.Config, which has to come out as an EquityCardConfigDto. On the write side, EquityCardsDto.Config goes onto EquityCards as a string. I'll serialize it only when it isn't null, so a missing config stays null rather than becoming the literal text "null".

The profile already has one pattern for JSON columns, the global string to List of EquityCardPriceDto converter. I could add more global string-to-type converters in that style. They would then fire for every string property mapped onto a destination of that type, anywhere in the profile. Two different entities store JSON under the same member name, Config, with different shapes. So I'd rather deserialize per member with ForMember and JsonHelper.Deserialize, which keeps each conversion next to the map that needs it. That means importing the QuaviNia.XTime.Helper namespace. JsonHelper and the manager's JsonConvert probably use compatible settings, but that still needs a look. A mismatch in casing or null handling would silently drop fields.

The admin DTOs also need mapping down to the domain config classes: DistributionLevelConfig, DistributionLevelCommissionConfig and DistributionLevelCondition. The create and update requests carry a DistributionLevelConfigDto, but the manager takes DistributionLevelConfig. The nested map for commissions and condition has to be registered as well, or the list and condition members won't convert.

Edge cases follow from that. A level or record whose Config column is null or empty must not throw while mapping. I still need to check what JsonHelper.Deserialize returns for that input. Ideally it is null, and the DTO then shows no config rather than an error. The domain class initialises CommissionConfigList and Condition to empty instances. So a DTO that omits them should still give a usable object after mapping, as long as AutoMapper doesn't overwrite them with null. That depends on whether the DTO defaults them too, which I should check.

Several other pieces have to exist for this to compile: the Admin and Home DTO namespaces, the cache items, EquityCardConfigDto and EquityCardRecordsDto in the Marketing namespace, and the entities themselves. The services that call ObjectMapper go in alongside. A test should run the profile through AutoMapper's configuration validation so that any unmapped destination member shows up. It should also round-trip a level: build a DistributionLevelConfigDto with two commission layers, a bonus and a distribution count, map it to the domain config, serialize it through the manager, then map the entity to the response DTO and compare. Finally, it should pin that a null config on EquityCardsDto maps to a null string, and that a record with a null Config maps without throwing.